The post-match send sites in the Photon UDP handshake server build their event payload dictionaries under terse names. In the reward path it is `rwMsg`, and in the XP path it is `p`. Readers have to trace back to work out what each dictionary carries. The locals should be renamed to say which event they are, with no change in behaviour.

In the reward handler, the code builds a `rewards` object array of items, currency params, param keys and a trailing zero. It wraps that array with the sender's actor number into a dictionary called `rwMsg`, then passes it to `SendEventAsync` with `PostMatchRewardResponseEvent`, reliable set to true. The XP path does the same with `p` and `PostMatchXpEvent`. Neither name tells a reader which event the payload belongs to, and `rwMsg` could be misread as a raw message rather than event parameters.

I'm naming them `rewardEvent` and `xpEvent` so each matches its event constant, and keeping them as locals rather than inlining the dictionary into the call. That keeps the send lines readable. Only the declaration and the single use change in each place. Types, keys, arguments and the `XpSyncAsync` follow-up stay exactly as they are. No new test is needed; a successful build plus any existing post-match tests should confirm that the reward and XP events still go out unchanged.